Closing the gold exchange panel, by its close button or its grey background, only hides it. When it was opened as the parent's current panel, for example from the home panel's entrance, the player is left with nothing on screen. Closing it should bring back the panel it was opened from.

Today both "ButClose" and "GrayBG" in NotifyOnClick call gameObject.SetActive(false). That works when the panel is a popup layered over a visible panel. But when the parent switched to it with SwitchUICTo, the previous panel was probably hidden by that switch. So hiding this one leaves the parent with no visible current panel. I'll route both cases through one private Close(). It switches the parent back to LastUIC when Parent is set, Parent.CurrUIC is this panel, and LastUIC is non-null. In every other case it keeps the plain hide, so popup-style opens behave as before. I'm not adding per-caller bookkeeping, because the parent already tracks the current and last panels.

The edge cases I need to handle are a missing Parent, a missing LastUIC, and the panel being open but not as the current one. In each of those it just hides. A test should open the exchange from the home entrance, close it by each control, and check that the home panel is active again.